The list of an attraction's technical checkups shows dates only. It does not show the admission coupon (series and number) issued for each checkup, so inspectors cannot see from the list which coupon went with which checkup. The registration certificate and the plate are now issued on numbered blanks, as the registration form does. The certificate and plate numbers stored on the registration should therefore come from those blanks, not be typed in. The checkup list must show the coupon for every checkup. It must also still include checkups done by other inspectorates, matched by the registration certificate number.

Today the view DAO builds checkup rows in two static helpers: one for checkups registered here and one for checkups recorded by other inspectorates. Each row carries only the id, attraction, checkup date, next checkup date and a flag for other inspectorates. The coupon is a special document attached to the checkup operation, and the projection never reads it. So I need a query over special documents filtered to the admission-ticket type, and a lookup of series and number by Operation_Id in both projections. The helpers then become instance methods, because the query needs the unit of work. Other special documents on the same operation must not appear in this column, so the filter has to be by type, not just by operation. FirstOrDefault leaves a checkup without a coupon with empty fields rather than failing.

Registration needs a matching change. Other-inspectorate checkups are found by RegistrationCertificateNumber, so AttractionSvr on the registration has to hold the certificate's series and number in the same text form. Rather than have the form write the text by hand, SaveAttractionRegistrationOperation can look through the tracked SpecialDocument entities attached to the operation. It copies SerieNumber into AttractionSvr for the certificate type and into AttractionGrz for the plate type. A document with no block, or of another type, is skipped. I still need to check that SerieNumber pads the number so that series "АБ" with number 123 reads "АБ 000123", which is what the tests rely on.

The test helper that registers an attraction currently sets AttractionSvr directly. I change it to add a special document numbered 123 on a block of series "АБ" and type 2, probably the certificate type, owned by the test inspectorate. That way it goes through the same path as the form. A small helper builds such blocks, so the new test can issue a coupon on a "ТО" block of type 3, probably the admission ticket.

The new test registers an attraction and adds a checkup with coupon number 42. It adds one other-inspectorate checkup with the matching certificate number and a second one with "ВГ 000001". It then pins down several things: the decoy is excluded; both matching rows come back in the expected order, the other-inspectorate row first; that row carries the flag; and the registered checkup shows series "ТО" and number 42. I should check that the expected order agrees with how Get sorts the combined rows.